The field and parameter names in CCalcKernelDensityParams do not match what they hold. The dual kernel source sits in a field whose name suggests a general source. The single source sits in a field named as if it were a file. Several setters (the dual unit, the single output unit and the minimum sample) take parameters named after other settings. Anyone reading or maintaining the class can easily mix up single and dual settings. I want every field and parameter name to say exactly what it stores, with no change in behavior or in the public methods.

The class keeps separate settings for single and dual kernel density calculations. Today the dual source lives in m_nKernelSource, which setKernelDualSource writes and getKernelDualSource returns. The single source lives in m_nKernelSingleFile, which setKernelSingleSource writes and getKernelSingleSource returns. The doc comment on setKernelSingleSource already says the single source is kept apart from the dual source. The field names don't reflect that split, and "File" is simply wrong because the type is KERNEL_SOURCE.

The parameter names have the same problem, which looks like copy-and-paste. setKernelDualUnit and setKernelSingleOutUnit both take a parameter called kernelSingleUnit. setKernelSingleMinSample takes one called kernelSingleInterval. The assignments are correct: each setter writes the field its method name promises. The names just mislead anyone who reads the body quickly or edits it later, and a wrong name in a setter is how a real mix-up of interval and min-sample values gets introduced.

I'll rename the two private fields to m_nKernelDualSource and m_nKernelSingleSource. I'll also rename the misnamed parameters so each matches its setter: kernelDualUnit, kernelSingleOutUnit, kernelSingleMinSample and kernelSingleSource. I'm not touching any public method name. The getters and setters already say single versus dual correctly, so renaming them would only cause churn for callers with no gain. The fields are private, so I only need to update the references inside this class. Those are the field declarations, the two source setters and the two source getters. Before I finish I'll search the class for any other uses of the old field names. This is C#, and named arguments mean a parameter rename could break a caller that passes the argument by name. That's unlikely for these setters, but I'll grep the project for the old parameter names used as named arguments to be sure.

There is no behavior change, so there are no edge cases in logic. The risk is purely mechanical: missing a reference, or swapping the two source fields during the rename, which would silently wire single to dual. I'll check that setKernelSingleSource pairs with getKernelSingleSource through one field, and the dual pair through the other.

A small test should set different KERNEL_SOURCE values through setKernelSingleSource and setKernelDualSource. It should then assert that each getter returns its own value and that neither overwrites the other. The same kind of round trip is worth doing for the dual unit, single output unit and single minimum sample, since those setters' parameters were misnamed.